In the section readers (TrySection, SectionObject, SectionNested), the local that holds the result of Raw is named as if it were the raw section body. It is really the read state, and the body comes back through a separate out parameter. This misleads anyone reading the null-body branches. Rename it so it plainly describes what it holds, with no change in behaviour.

Each of the three readers calls Raw(name, out var body, out var error) and stores the return value in a local called raw. That value is a SectionReadState; the method's own comment speaks of "a null state" and compares it with Missing, NoData and Unparseable. Meanwhile the actual content sits in body. So when the reader sees "Record<T>(name, raw, error)" or "raw != SectionReadState.Unparseable", it looks as though the body is being checked. In TrySection that confusion is worst, because the comment just above explains the state semantics and the code beside it uses a different word. Renaming the local to state makes the code match the comment and the type.

This is purely local. Raw's signature, the Record<T> calls and the return logic all stay the same. TrySection still returns true unless the state is Unparseable, SectionObject still returns null, and SectionNested still returns an empty array when there is no body. I apply the rename in all three methods so they stay consistent. No other code refers to these locals, so nothing else needs to change. Behaviour is unchanged, so existing tests should pass as they are and no new test is needed.